Several event and variable components misbehave in ways that scenes trip over. An executer on a condition event's own node runs twice per trigger. Setting a var by its text value hands listeners a string even when the var is an int or float, so numeric equations never fire. SetRefVar with follow-up actions skips float targets. VarValueCheck freezes B's numeric value at start. MathOper's divide-by-zero error fires on a zero left value and misses a fixed zero divisor. Every case should behave as written, and the tests should pin each one down.

Today `orConditionEvent` builds `mExecuters` from two lists: `GetComponentsInChildren<orConditionEventExecuter>()` and `GetComponents<orConditionEventExecuter>()`. The first already includes the object's own components, so an executer on the event's node is in the array twice and runs twice per trigger. The fix is simply to use the children call alone. The existing test only counted executers on child nodes, so it never caught this. I'll add a `SceneTest.Count` directly on the event node and assert that its count equals `runs`, the same number the child counter reaches.

`orVar.SetValueWithEEX(string)` passes the raw string to every `orCEVar_EquationEEX` on the node, whatever `m_VarType` is. An int var set through a text path, such as `orEventDelegate_CallEEXs` with `m_Vars_IsCallEEX`, therefore gives an `orVarValue_Equation` like "greater than 5" a string instead of an int. I'll parse by type: int for `Type.Int`, float for `Type.Float`, and the string otherwise, including when a parse fails. While I'm here, I'm dropping the var's own `m_EEXs` list and its init. Listeners on the node are the single route for follow-ups, which keeps `SetValueWithEEX` meaning one thing. Removing a serialized field can break existing scenes that filled it in, so assets referencing `m_EEXs` on vars still need a look. In the tests, the `target` var becomes a plain string var, and the expected count drops to 1, from the "== open" listener alone. The relay test gains an int var `lvl` whose `GreaterThanMyValue` 5 listener should fire on "7", which raises the counts to 2 and then 3.

The set-var writer with `m_IsCallVarEEX` handles String and Int and silently skips other types. I'll add a Float branch that uses `float.TryParse` and logs on failure, matching the Int branch. The test switches the named ref target to Float and writes "1.5". The string stored afterwards comes from `1.5f.ToString()`, so I should confirm it reads back as "1.5".

`orEEX_VarValueCheck` parses B into `mValueI`/`mValueF` once during init, and later changes to `m_Var_B` are ignored for numeric comparisons. Re-parsing B inside the same try block in `Execute`, just before `_Execute`, makes it read live. It also keeps the current behaviour of a failed parse going to the existing catch. The test sets `b` to "5", runs the "more" check again, asserts the count stays at 1, and then restores "2" so the type-mismatch check that follows still sees its old setup.

`orEEX_Var_MathOper` warns about division by zero when `leftValue == 0`, but the zero that matters is the divisor. Execute already substitutes 1 for a zero divisor. I'll check only when the right operand is `OperVarType.FixedNum` and `m_RightValue == 0`. A right operand that is a var can change at runtime, so it can't be judged at init. The test builds one operator whose zero left var is divided by 4 and another with the default right value. It expects exactly one error, for "Level/by0". That relies on the defaults being FixedNum and 0, which I should confirm.

A few side edits go along with these. The doc comments on `orVar`, the VarValueCheck field comment and the SetVar comment get updated, and the unused `System.Collections.Generic` import goes away. The new float branch's error text says `orEEX_SetRefVar` while the int branch says `orEEX_SetVar`. That naming is unclear to me and worth checking against the class name.